The project pulls in using directives for many external libraries (Emgu.CV, AForge, TIS.Imaging, ASCOM, Pylon and others) that these source files no longer use. The files should compile against only the references they actually need, so that the project builds without those assemblies installed.

This file imports Emgu.CV and its sub-namespaces, AForge imaging and filters, TIS.Imaging, AdvancedLib3, INIFileParser, OSVersionInfo, MultimediaTimer, Microsoft.VisualBasic, ImageProcessor, DisplayProcessor, System.Threading, the charting namespace, System.Drawing.Drawing2D and System.Diagnostics.Eventing. Each directive makes the build depend on an assembly reference, even when no type from it is used. I keep only System, System.Drawing, System.Net and System.Windows.Forms, which I believe are what the remaining code relies on. I have to confirm that before building. The empty section comments can stay.

The same cleanup runs across the other sources. A stray LineSegment from System.Windows.Media and an unused PlanetsDataCalculation instance get deleted. A fully qualified SyreMex.EventAnalysis call gets shortened. Small Splash and Properties.Resources classes get added so Program.Main and the DX placeholder still resolve. Removing directives alone cannot change behaviour. The check that matters is a clean compile with the third-party references dropped, with no unresolved type errors in any file.